GetApp reads appMap without taking the lock that every other appMap accessor takes, so a lookup can race with connect or teardown. Also, after a disconnect clears the app list, the master app is gone from apps. It should stay registered across reconnects.

GetApp calls appMap.TryGetValue with no lock, even though the comment admits that the other accessors of appMap hold lock(this). Dictionary is not safe to read while another thread mutates it. The disconnect path clears appMap under the lock and may run at the same moment, so a concurrent GetApp can see a torn state or throw. The fix is to wrap the lookup in lock(this), matching the rest of the class. I'm not switching to a concurrent dictionary because every other accessor already depends on this monitor, and the comment needs updating to match. A missing peer still yields null.

In the same locked disconnect block, apps is copied to rmapps and then cleared. That also drops appMaster, which should stay in the list for the next session, so I re-add it right after the clear. rmapps still holds the master too, so the master still goes through whatever the teardown loop does with rmapps. That loop probably needs a look to confirm it handles the master correctly. The sibling client classes share this pattern and need the same two edits. A test should check that apps contains appMaster after a disconnect and that GetApp stays stable during a concurrent teardown.